Each table's page on the main window's tab strip shows no icon, even though a table can be given a custom image in its properties and the project settings have an option to show table icons. When that option is on, each page should show its table's chosen image from the project's image folder, and pages without one should show nothing. When the option is off, no page should show an icon. Changing the settings should update the tabs straight away.

Today the main form builds one C1MainTablePage per table and adds it to tabControl1, then picks the first page as the main table. Nothing ties the table's Settings.CustomImage or the project's ShowTableIcon option to those pages, so tabs never show images. I'll add a ShowTableIcons routine on MainForm. It gives tabControl1 an ImageList if it has none and clears it. Then, for each page, it looks up the image through Globals.Images by name, but only when settings exist, ShowTableIcon is true and the name isn't empty. It stores the image under the table's name and sets the page's ImageKey, using an empty key when there is no image. Clearing first means a fresh call also removes icons that are no longer wanted, so the routine can run more than once.

I call it right after the pages are built and at the end of ApplyProjectSettings, so changing settings refreshes the tabs. The image directory has to be known. Opening a project therefore sets FriendProperties.ImagePath to an Images folder next to the project file. The image selector creates that folder before copying into it. A null result from Globals.Images probably needs checking, and I treat it as no icon. A test should check that pages are blank when the option is off, that pages show their images when it is on, and that pages without a CustomImage stay blank.